Generating an ElGamal key is slow and its parameters are hard to trust. The code builds a random prime modulus and then treats a nearby prime as the generator, without knowing the order of the group that generator spans. ElGamal keys should instead be built on well-known published groups of at least the requested size. Separately, the elapsed times logged during RSA key generation are unreliable when the master key and the subkey are made at the same time on different threads. Each run should report its own timing.

Today the ElGamal path builds its own domain parameters. It creates a random `strength`-bit probable prime with certainty 20 and calls it g. It takes the next probable prime above it as p. A loop then keeps g within [2, p-2], swapping g and p if g lands above that range. The result is a p whose p-1 has unknown factors and a g that is just another prime near p. Nothing says what subgroup g spans. The prime searches also take time, as the `elGamalStopwatch` debug lines at each step suggest.

Rather than adding order checks or a safe-prime search, I want the fixed MODP groups that BouncyCastle already ships in `DHStandardGroups`. That means the RFC 2409 1024-bit group, and the RFC 3526 groups from 1536 up to 8192 bits. These use safe primes with generator 2. They are widely studied and need no search at all. `ElGamalParameters` can be built directly from the chosen group's P and G, which brings in the Crypto.Agreement namespace. I pick the smallest group not below `strength`, so the requested size is never undercut for values up to 8192. Anything at or below 1024 gets the 1024-bit group. A value between sizes, say 2500, rounds up to 3072. Anything above 6144 gets 8192, so a request above 8192 quietly receives a smaller modulus than asked for. That is worth noting, and callers that record the requested strength as the key size may need a look. Once this goes in, the resource strings used by the old debug messages (`nc`, `nD`, `nd`) are probably unused. `elGamalStopwatch` is still restarted at the top of the method.

The RSA issue is a shared static `keyStopwatch`. Its own comment admits that it is shared with the DSA method and that both can run at once on separate threads. The master key and subkey threads also both enter `GenerateRsaKeyPair`. So one thread's `Restart` resets the other's clock, and the logged milliseconds become meaningless. A local `Stopwatch.StartNew()` inside the method fixes this for RSA without locking or serialising the threads. The later log calls in the method will then read the local variable. The DSA method probably still uses the static field and needs a check for the same problem.

Tests should pin down the ElGamal mapping. For strengths such as 512, 1024, 1025, 2048, 3000, 4096 and 9000, the generated key's parameter P should have the expected bit length and G should equal 2. An encrypt/decrypt round trip with the resulting key pair should succeed. For RSA, two key generations running concurrently should each finish and log non-negative elapsed times without disturbing each other.